The slide model misbehaves in several ways. After the slide's component is replaced, footer changes on the new component no longer reach the slide. A slide set to image content but with no image fails while rebuilding. Saving a slide fails when it has no image, and it mishandles a missing text outline. With the ContentRight layout, the content area sits in the wrong place whenever the container does not start at x = 0. Each image rebuild also leaves a decoded image undisposed. Slides should rebuild, lay out and save correctly in all of these cases.

In the Component setter, the slide stores the new value and calls UpdateComponent. It never moves its FooterChanged subscription, so the slide keeps listening to the old component and ignores the new one. I will unsubscribe _component_FooterChanged from the outgoing component and subscribe it on the incoming one before rebuilding. Both operations dereference the component, so a null on either side would throw. Whether a null can ever reach this setter still needs a look.

In UpdateComponent, the image branch runs only when ContentType is Content.Image, and then it rewinds and decodes Image. A slide marked as image content with no stream therefore fails. I will add Image != null to that condition, so such a slide rebuilds as if it had no image. The decoded nativeImage is used only to compute the aspect ratio, so I will dispose it once the ratio is read. That works only if nothing later in the branch touches it, and I need to confirm that. The persistence line has the same null problem: Image.ToArray() throws when there is no image, and Q receives TextOutline even when it is null. I will write an empty Base64 string and an empty outline instead. The reading side probably needs to accept an empty image argument, and I still need to check that.

The layout bug is an offset error. For ContentRight, the content rectangle starts at container.Width / 2. The title area, by contrast, starts at container.X. Any container with a positive X puts the content too far left. The right starting point is container.X + container.Width / 2. Tests should cover several things: a ContentRight layout inside a container offset from the origin; a slide of image type with no image, which should rebuild and save without throwing; a slide with a null outline; and a component swap, after which only the new component's footer change should reach the slide.